The host builds serialized objects in two places, filling empty fields with default instances and creating values from a spec, and each has its own copy of the rule for classes without a public parameterless constructor. The copies are written differently and can drift apart. Both paths should follow one rule, matching Unity, so a type is created the same way wherever it appears.

Today the field-filling loop calls Activator.CreateInstance when the field is a list or the type has a public parameterless constructor, and otherwise calls GetUninitializedObject. The spec path checks for a missing constructor and a non-value type before calling GetUninitializedObject, and otherwise calls Activator.CreateInstance. The two agree on ordinary classes but are phrased differently, and only the spec path treats value types explicitly. I am moving the rule into one private static helper that both call. It uses Activator.CreateInstance for value types and for types with a public parameterless constructor, and GetUninitializedObject for everything else. Its comment carries the note about following Unity.

The field path loses its special case for lists. That is harmless if a list here is a List<T>, which has a public parameterless constructor, but I need to check what the `list` flag really covers. Arrays, for example, would not pass through this rule cleanly. Struct fields are never null, so the value-type branch matters only on the spec path. A test should check three things. A class without a parameterless constructor comes out uninitialized on both paths. A class with one runs its constructor. A struct in a spec still builds.